In the latter game, a selected item is not restored correctly after loading a save once an earlier item has been used up. Using an item leaves a gap in the toolbar. On load the items come back packed together, but the highlight goes back to the old slot number. It can land on the wrong item or fall outside the slots. Selecting a different slot after loading also fails to clear the restored yellow tint. The selection should survive a save and load on the same item and behave normally afterwards.

The latter scene's loader parses saveData.ItemPushNo as an int and uses it directly as an index into ItemPushFlg and UseItemBox. It also copies that text back into setting.itemPushNo. The saved number is the slot position at save time, when the toolbar can have holes. The items are restored without those holes, so an index past a gap points one slot too far. NGUI_Toolbar_T also keeps OldUseItemNo private and empty after a load. That is probably why clicking another slot leaves the restored tint on. The existing test only selects ItemBox0, which no gap can shift, so it never catches either problem.

The fix has to work out where the selected item sits after loading. A count of earlier gaps would depend on how the save lays out its slots. I would rather take the item's name from saveData.ItemName at the saved index and find that name in toolT.SpriteName. The result becomes both itemPushNo and the toolbar's OldUseItemNo, so the next save writes the packed index and a click elsewhere clears the highlight. To set OldUseItemNo, the toolbar has to expose it publicly. The first scene's loader, GM_First, has the same pattern and gets the same treatment, with its test updated in the same way.

For this test, I drop the ItemBox0 click from the first stretch. Then I restart holding the two Hiyoko items. I select one and use it on Hiyoko_L, which probably leaves a gap, and then select the Hiyoko item in slot 2 before pausing. After the next restart, the test checks that the first two slots read item_Battery_02 and LivingRoom_item_Hiyoko_02. It checks that itemPushNo is "1" and that UseItemBox[1] carries the yellow tint, with blue at 0. Finally it clicks ItemBox0 and checks that slot 1's blue channel returns to 1.